Particle alpha over lifetime is wrong: the alpha curve starts from the particle's starting size instead of its starting alpha, so fades look off. Also, a sprite-sheet animation set up with zero columns or rows crashes with a divide-by-zero or yields broken UVs. Both should behave sensibly so effects render correctly.

The alpha evaluation builds three slopes, d1, d2 and d3, from AlphaStart, AlphaMid1, AlphaMid2 and AlphaEnd. It then adds the integrated offset to SizeStart instead of AlphaStart before clamping with Mathf.Clamp01. That is a plain copy-paste slip from the size curve. Any effect whose start size differs from its start alpha gets the wrong opacity, usually fully opaque or fully clear once clamped. The fix is to use AlphaStart as the base. The slopes already measure from AlphaStart, so nothing else in that method needs to change.

For the sprite-sheet offset, the code divides and takes modulo by p.Col and p.Row directly. Integer division or modulo by zero throws, and 1f / 0 gives infinity in the tiling. I could skip animation when either value is zero, but clamping both to at least 1 with Mathf.Max is smaller and treats the data as a single frame along that axis. The documented example (Col 4, Row 2, frame 5 gives tiling 0.25, 0.5 and offset 0.25, 0) should still hold. Tests should pin that example, a Col or Row of 0 giving whole-texture tiling with no exception, and an alpha curve whose start differs from SizeStart.